Several comments in the signature-personalization code point at specific line numbers, such as "line 128 deletes that file", "line 150", "the pattern from line 29" and "deleted at line 383". Those numbers no longer match where the code sits, so the comments mislead anyone reading them. The comments should describe the referenced step by what it is: the later delete, the reference rewrite further down, the named regex variable, the named helper. That way they stay correct when code moves. Behaviour must not change; this is purely about keeping the explanations trustworthy for maintainers.

The code itself is fine. The comments around it are not. In the per-account HTM handling, one comment says the previous personalized HTM's hash must be read "before line 128 deletes that file". The note on the inline-image folder rename says "Line 150" updates the HTM references. The Directory.Move comment says it relies on "line 128" having removed the old folder. The RTF placeholder stripping cites "the escaped pattern from line 29". The base64 branch says a copy was "deleted at line 383". In this file those statements sit around lines 170, 192, 362 and 529, so the numbers plainly do not point at what they describe. A reader following them lands on unrelated code.

I'd rather not just renumber them. That breaks again on the next edit. A better fix is to name the thing being referenced. The RTF comment can name inputHtmlRegExPlainText directly, since that is the variable passed to Regex.Replace right below it. The Directory.Move comment can name DeleteSignatureFoldersAndFilesForAccount as the step that clears the account's old folder, because Directory.Move throws if the target exists. I should confirm that helper really is what removes the folder before moving on. Where a target has no handy identifier, "below" or "above" is enough: the hash read happens before a later delete, the HTM reference rewrite follows the rename, and the cloud-folder copy was deleted earlier.

I'm only changing wording. The comments keep their explanations: why the hash is read first, why the escaped pattern is needed for RTF braces, and that a null base64 result leaves the cloud copy gone. No statements, conditions or trace IDs like int_log_UniqueTraceID move.

The reply-signature launcher has the same habit, with its procedureLevel comments citing 522, 143, 509 and 81-95 as if they were locations. I'm reworking those the same way, by describing the outer catch, the HTM-age check and the 10003 exit, so both files follow one convention. There's nothing for a test to check beyond the build still compiling and existing tests passing unchanged. A quick search for leftover "line N" or "at N" phrasing in comments is the useful check.